The document screens compare a document's status against bare numbers such as 101, 108 and 109. Readers cannot tell which state each number means, and the same values are repeated across many forms. The checks should use named statuses, and their behaviour should not change.

In this file, DetailView_PopupMenuShowing rebuilds the row context menu only when SuperAdminActivated is set and _documentHead.Status is not 109. Other document forms repeat the same literals: 101 gates Save, editing and deleting positions, 108 and 109 decide whether the closing worker and date are shown, and the list view picks row colours by status. The numbers carry meaning that lives elsewhere, such as in the list view's status display text. That makes the code hard to read, and a typo would compile without complaint. WMS.Domain.Enumerators provides EnumStatus, with ACTIVE_DOCUMENT, REJECTED_DOCUMENT and CLOSED_DOCUMENT, so I use those names. I don't introduce a per-form constant, because that would just move the duplication somewhere else.

Here 109 becomes EnumStatus.CLOSED_DOCUMENT, and I add the using directive. It only works if these members compare directly with the int Status, and with (int)lueStatus.EditValue elsewhere. That suggests they are int constants rather than enum values, and I still need to check that they hold 101, 108 and 109. A test should confirm that the super-admin row menu still appears for every status except closed.